The profit-and-loss calculation is hard to read and review because nearly every operand in the net purchases, net sales, net profit and breakdown assignments is wrapped in a conversion to double, even though these values already appear to be doubles. The formulas that the comments describe, such as the worked purchases example, are buried in this noise. The conversions also suggest to readers that the values might have some other type. The calculation should read as plain arithmetic and produce exactly the same figures as today, in both afCalc branches and in the breakdown dialog.

Right now the report builds kharidNaKhales and kharidKhales from the purchase totals, forooshNaKhales and forooshKhales from the sales totals, then SZKhales by subtracting tableResultHazineh and adding khadamat and dif. Finally it copies the results into static fields on SoodoZianShow. At almost every step each operand goes through Convert.ToDouble, and one call is even written System.Convert.ToDouble. The worked example in the comment (1,000,000 − 50,000 − 20,000 − 10,000 − 5,000 + 15,000 = 930,000) is much harder to match against the code than it needs to be.

There is evidence that these operands are already doubles. khadamat is declared double and initialised to 0, and it is still passed through Convert.ToDouble before being added to SZKhales. Nearby assignments such as SoodoZianShow.kharidBForoosh = tableResultTakhfifFactorForoosh and takhfifFactorKharid = tableResultTakhfifFactorKharid + tableResultBedeh already store these values into the breakdown without any conversion. SZNaKhales is also used directly in the subtraction. So the conversions are probably identity calls left over from a time when the values came straight out of a data table. I plan to drop them and write the formulas as plain arithmetic, keeping the same operands, signs and order of evaluation. I will also keep the explicit "+ 0" in the non-afCalc purchases branch, so the two branches still visibly line up with each other and with the comments.

Another option is to leave the calls in place but tidy the formatting, for example by splitting the long lines. That keeps the false hint that the operands are loosely typed. It also does nothing about the inconsistency that some sums are converted and others are not. Removing the calls is the smaller change and the more honest one.

The main risk is an operand whose declared type is not double. I still need to check the declarations of tableResult, tableResultAF, tableResultDaryaftAmani, tableResultHazineh, dif, avaledoreVar and the other tableResult… variables. If any of them is object, Convert.ToDouble(null) currently yields 0, whereas the bare variable would not compile. That is good, because the compiler will flag it, but I would then need a deliberate fix rather than a silent one. The same applies to decimal, which has no implicit conversion to double. If a variable turns out to be float or an integer type, the implicit widening gives the same value as Convert.ToDouble, so nothing changes. For true doubles, NaN and infinities pass through identically either way. The afCalc condition and the branch bodies stay the same apart from the conversions.

No other code needs to change if the types check out. The SoodoZianShow fields (avaleDore, hazineh, sdVar) receive the same values as before. The comment that a negative expense total raises profit still holds, because the subtraction is unchanged. The surrounding try/catch that reports ex.Message around the dif calculation is not affected.

A test should fix the numeric results rather than the structure. It should feed the purchase inputs from the comment with afCalc set to 1 and expect 930,000 for net purchases. The same inputs with afCalc set to anything else should give 915,000, because type 18 is left out. It should run a matching pair for net sales with and without tableResultDaryaftAmani added. It should check that a negative tableResultHazineh increases SZKhales, and that khadamat and dif are each added once. If the calculation can only be reached through the form, a simpler check is to compare the breakdown fields before and after for a fixed data set.